The boss attack-charge behaviour task can run forever. Its safety timeout only fires while the boss animator is in the charge-prepare state, and the timer check sits after the early return for a boss that is not ready. If the boss never becomes ready, or sits in some other animation state, the task never ends. Separately, when the task ends, the boss does not reliably play its charge-end animation. The wait before the charge starts should always be capped, and cleanup should leave the boss in its charge-end animation.

Right now OnUpdate adds Time.deltaTime to timeCountAfterExecute. It then returns early when bossController.IsReady is false. Only after that does it read the ability and animator components. It calls EndAction when the timer passes maxTimeBehaviour, but only if the animator's currentState is AttackChargePrepare and startCountAfterStartCharge is false. So a boss that never gets ready never reaches the check. Neither does a boss whose animator is in any state other than prepare before the charge begins. Either way the task leaks, which is exactly what maxTimeBehaviour is meant to stop.

I'll move the check up to right after the timer increment, before the IsReady return. I'll also drop the animator-state condition, so it depends only on the timer and on startCountAfterStartCharge not being set yet. That way the pre-charge wait is capped no matter how ready the boss is or what it is animating. The post-charge cap stays as it is. I'll reword the doc comment on maxTimeBehaviour to say "before the charge starts" rather than "in the prepare state".

In the cleanup path, the code sets triggerState to AttackChargeEnd and isTriggering on bossAnimatorCompo, but that is a struct copy and it is never written back. The only write afterwards is the ability component. I'll add a SetComponentData for the animator inside that branch. One thing still needs a look: whether that cleanup path reads the entity while the boss is not ready, now that EndAction can run before readiness.

Tests should pin down three things. The task ends once the timer reaches maxTimeBehaviour while IsReady stays false. It also ends when the animator is in a non-prepare state before the charge starts. And after the end path, the entity's animator component holds AttackChargeEnd with isTriggering set.